In the transaction body grid, the additional discount rate column gets the same order number as the discount column, and an order number is skipped just before the next column. The grid columns should be numbered one after another without duplicates or gaps, so they sort and display correctly.

Each body column is built with ++_order1, so each one takes the next number. FENLATROAddlDiscRate and FENLATROAddlDisc use _order1++ instead, and a comment only notes that difference. As a result, FENLATROAddlDiscRate reuses the number FENLATRODisc just took, FENLATROAddlDisc takes the next one, and the number after that is never assigned before RGFGMD. That is the duplicate and the gap. I will switch both to the prefix form and drop the comment.

Each form advances _order1 by one per call. So after the two columns, _order1 has the same value either way, and RGFGMD and every later column keep their numbers. Only the two additional-discount columns move up by one. Any code that looks these columns up by numeric order still needs a check. A test should pin down that the body column orders are strictly increasing with step one and contain no duplicates, especially across the discount and additional-discount columns.